The dependency loader parses each target line and downloads or re-checks bundle files and their companion files. Its local arrays have meaningless names (tt, tt2, tt3), so every branch for 3d, image, video and 360 content is hard to follow. It is not clear which index is the content type, which array holds the bundle's name and expected size, and which holds the secondary file. I want these parsing results renamed so each one says what it holds, with download and size-check behaviour unchanged. Maintainers need to read and fix this loop safely.

Inside the loop over Targets, each trimmed line is split on the "{,,,}" separator. The first part describes the bundle, the second is the content type compared against "3d", "image", "video" and "360", and the third, used only in the 3d and image branches, describes a secondary file. The first and third parts are each split again on "-". Element zero of each is the file name, used for CheckFileName, File.Exists, ReadAllBytes, Delete and the WebClient download from BundlePath into APP_Path. A later element holds the expected byte length that triggers a re-download when the local file's size differs. All three arrays are named tt, tt2 and tt3, so every branch reads as indexing into anonymous arrays.

That is the whole problem. Nothing is broken that I'm setting out to fix here, but the names hide what the code does. Someone checking why a file re-downloads has to trace back which split produced tt2 and which produced tt3 before knowing whether tt2[3] or tt3[1] is the size field. I want names that carry that meaning at every use site.

I'll rename tt to One, since it is the first-level split of the target line. I'll rename tt2 to url_bundle because it describes the main bundle file, and tt3 to url_sub because it describes the secondary file fetched alongside it. I'm keeping the change to a rename only. Pulling the repeated exists, read, compare, delete and download sequence into a helper is tempting, because it appears over and over. But that would change structure and control flow in a loop that blocks on client.IsBusy, and I'd rather keep a readable rename separate from a refactor that needs its own review. For the same reason I'm leaving the odd indentation inside the else blocks and the repeated Trim calls untouched.

For scope, tt3 is declared separately in the 3d branch and in the image branch. Each sits in its own block, so renaming both to url_sub introduces no duplicate declaration. The client2 and client3 locals stay as they are. All three arrays are locals of this method, so no other code should depend on their names and nothing else needs to change. Every use must be renamed consistently, including inside the new System.Uri expressions and the int.Parse calls, or the file won't compile. A missed occurrence would at least fail loudly rather than quietly. I'll also keep each index exactly as it is. The bundle size stays at element 3, the 3d secondary file's size at element 1, and the image secondary file's size at element 3. That difference between the two secondary-file branches probably deserves a separate look with the data format in hand, but changing it here would mix a behaviour change into a rename.

The 3d branch strips ".jpg" from the secondary file name for the local path and CheckFileName but not for the download URL. That also stays exactly as it is.

Since behaviour must not move, a test should feed a representative target line for each content type and confirm the same remote URLs and local paths as before. Missing files should still be downloaded, files whose size differs from the parsed length should be deleted and fetched again, and matching files should be left alone. A compile of the project is the first check, since any missed occurrence of the old names surfaces there.